The Game6 table test method names in Game6TableTests begin with "Job3_" through "Job9_". The CommonTests comments likewise start with "Job 1:" and "Job 2:". These numbers come from a work breakdown that means nothing to someone reading the tests or a test report. They add noise and will go stale. The test names and comments should describe only the behaviour they check, such as entering the table, betting and dealing, or leaving the table. The tests themselves should stay exactly the same.

In Game6TableTests every [Fact] method carries a prefix such as Job3_EnterTable_ShowsRoomPlayerAndFirstBettingRound, Job4_BetAndDeal or Job9_TableControls. After the prefix, each name already describes its scenario: table entry, betting and dealing, result then game over, coin in/out refresh, out-of-step revert and reconnect, leaving, and table controls. The prefix only ties the test to a numbered job, which is not a useful way to read a test list. The CommonTests file has the same habit in its comments, with "Job 1:" and "Job 2:", so I'll clean both up together.

I'll simply drop the prefix and keep the rest of each name. For example, Job8_LeaveTable becomes LeaveTable and Job5_ResultThenGameOver becomes ResultThenGameOver. In CommonTests I'll delete the "Job N:" lead-in and capitalise the sentence that follows. The method bodies, the helpers Enter, Run, Tap, Sent and Click, and all assertions stay as they are, so this is a rename only. Renaming every test fully would be churn without benefit, because the remaining names already say what each test checks.

Because these are xUnit facts found by attribute, nothing calls them by name. The one thing to check is whether any CI filter or script selects tests by the Job-prefixed names. That probably isn't the case, but I'll confirm it. No new tests are needed. The existing ones should still be discovered and pass under their shorter names.